When a row in the survivor table has a cell value containing a semicolon, that row's values land in the wrong positions. Later fields get the wrong data or fail to convert. Each row's cell values should reach the form exactly as they are in the table, whatever characters they contain.

Right now, for each DataRow in ltCNSong[dem], the code joins the ItemArray values into one string with ";" and stores it in arlDataBuChiet. It then splits each entry on ';' to get strCNSongRow. A semicolon inside any value, such as a name, address or note, makes extra elements. Every index after it then points at the wrong column. The code that reads strCNSongRow by position therefore picks up the wrong text, and a date conversion can throw on it. Choosing a different separator would only move the problem to some other character. So I keep each row's string array itself in the ArrayList and cast it back to string[] when reading. That keeps the existing loop and index-based reads as they are.

DBNull values still become empty strings through ToString(), so their handling is unchanged by this fix. The null-date problem noted in the nearby comment is a separate issue that still needs its own look. A test should use a row with a semicolon in a text column and check two things: that strCNSongRow has as many elements as the table has columns, and that each field on the form holds its own column's value.